In the Tall or Short level, the first tutorial prompt can point at an obstacle that is level with or behind the runner, so a new player gets no warning before they need to jump. The first tutorial should always point at something ahead of the player, leaving time to react.

The level builds three ground platforms, each 30 units long. They sit at 30 * i and have a 30×2 box collider offset to (15, -1) and an "end" marker at 30. Each platform has two pooling points, at 7.5 (the true variant) and 22.5 (the false variant), which are its quarter and three-quarter marks. With segments this short, obstacles are probably recycled into place too close to the runner. By the time the tutorial appears, its target is already at or behind the player. I could change when the tutorial manager fires, but that is other code, and the root cause is probably the geometry being too tight. So I am lengthening each platform to 40.

Every length-derived value has to move together. That means the spacing, the collider width and its offset (now 20), the end marker, and the pooling points, which stay at the quarter and three-quarter marks (10 and 30). If any one of these is left at the old value, the platforms get seams or the obstacles are misplaced.

The test should record how far ahead of the player the indicator is the first time a tutorial is active, and assert that this distance is positive. The recorded value starts as NaN, and NaN > 0 is false. So the assertion also fails if no tutorial ever shows, which is the right outcome.